The path to a project's figures folder is built by hand from the project directory and "figures", both inside the project file manager and in the host code that lists a project's figures. That location should be defined in one place and exposed, so every caller agrees on where figures live.

Right now the file manager's MakeSureFigureIsAccessible combines Directory, "figures" and the figure name inline. The PTLite code that lists a project's figures, GetProjectFigures, separately finds the ScrText and combines its Directory with "figures" itself. Two hand-built copies of the same path can drift apart. A derived class that moves figures elsewhere might also be bypassed by a caller that builds the path on its own.

I'll add a read-only FiguresDirectory property on the file manager and have MakeSureFigureIsAccessible build on it. GetProjectFigures can then use ScrTextCollection.Find(project)?.FileManager.FiguresDirectory, which keeps the null result for an unknown project. I'm leaving the property non-virtual because MakeSureFigureIsAccessible stays overridable. The returned paths should not change, so a test should check that FiguresDirectory equals Directory joined with "figures", and that an unknown project still lists no figures.